Pasting an address into the suit list address panel throws a null-reference error when no heat region is selected yet. Separately, after a paste, the city, street, house and flat buttons keep stale drop-down entries from the previous address. Pasting should work from an empty state and show only current choices.

The paste handler compares `_heatRegion.Id` against the pasted `heatRegionId` to decide whether to switch regions. The comment above it assumes a region is already set, but nothing guarantees that. When the panel starts with no region, `_heatRegion` is null and the comparison throws. The simplest fix is to treat a null region as "different", so the existing branch assigns `HeatRegion` and the pasted address object id is stored afterwards, as the nearby comment describes. I don't need a separate path for that case.

Further down, the handler resets `btnSity`, `btnStreet`, `btnHouse` and `btnFlat` to empty address objects through their `Tag`. It leaves each button's `DropDown.Items` untouched, so entries from the old address stay until they are refilled. Clearing all four drop-downs next to the Tag reset keeps the buttons consistent. Tests should cover a paste with no region set, and drop-downs that are empty or repopulated after a paste.